Across the infinity-list components, the field that holds an unbound cell while it is attached to a newly visible rect is named tempSubItem2. That name says nothing about its role, and it is easy to mix up with tempSubItem. The field should get a name that states its purpose, consistently in every list class, so the recycling loop reads clearly.

In MianSiBanlanceDetailInfinityList, the loop over visible rects checks GetDynmicItem(rect). When that returns null, it takes a cell from GetNullDynmicItem into tempSubItem2, binds the rect with SetDRect, moves the cell with _UpdateChildTransformPos, and calls SetData only when mDataProviders is non-null and rect.Index is below its count. The field sits beside tempSubItem, and the "2" suffix hides that it is specifically the free cell being reused. I am renaming it to freeItem and leaving the logic alone.

The same pattern appears in the sibling lists: RedPacketRob, CheckMb, Detail, Earnings, CrowMember, ChatMember and CrowMemberOnline. I am renaming the field there too, so one name means one thing across the project. In some of those classes the field is typed EarningsItem, CrowMemberItem, SubChatItem or CrowOnlineMemberItem rather than DynamicInfinityItem, and each keeps its type. The field is private or declared without an access modifier, so probably nothing outside these classes refers to it, but I still need to search the project to confirm. No behaviour changes, so the only test needed is that the project compiles and that scrolling still rebinds cells.